Picking an entry in the context menu does nothing today. The menu stays open, and whoever opened it never hears which option was chosen. A choice should close the menu and hand the chosen option to the opener, so context actions actually happen.

Right now UIContextMenu.ProcessContext(ContextType) is an empty body. A button can call it, but nothing closes the menu and nothing reaches the code that opened it. The alert box is being fixed the same way. There, answering hides its root and stores the choice in fields that the opener polls. For the context menu I want a callback instead. The opener sets a public Action<ContextType> and ProcessContext invokes it with the chosen type. A context choice triggers an action immediately, so polling a stored value would be awkward. The menu also needs a public GameObject root, which it deactivates before running the action. That way the action may reopen the menu or show another one without being undone afterwards.

If no action is assigned, choosing should still close the menu without throwing, so I guard with a null check. The scene setup has to wire root, and it probably does that through its Panel helper. A test should check two things. Choosing deactivates root and passes the exact ContextType to the assigned action. With no action set, choosing only closes the menu.